Two edge cases in the hex grid code give wrong results. A distance of exactly 1 turns into a random byte of 0 instead of the top value. A cell lookup can also return data for axial coordinates that lie off the grid but still map to an in-range array index. Both should behave correctly at the boundaries.

In the color selection code, `distance` is clamped to [0,1] and then scaled as `(byte)(distance * 256f)`. When distance is exactly 1 the product is 256, and the byte cast wraps it to 0, so the farthest cells get the value meant for the nearest ones. Clamping the product to at most 255 before the cast keeps every value below 1 where it was and sends 1 to 255. I'd rather do that than scale by 255, which would shift every bucket boundary. A test should check that distance 1 gives 255, and that 0 and values just under 1 map as before.

In the lookup, `GetDataIndexFromAxialCoords` can probably produce a valid index in `m_Data` for coordinates outside the grid, because a flattened index only bounds-checks the total. The length check alone lets those through. Adding `AreCoordsOnGrid` to the condition makes off-grid coordinates fall through to the non-data path. A test should try off-grid coordinates whose index still lands inside the array.